The campaign bonus claim is always sent to a promo server address that is fixed in the code. We need to choose that address per environment without rebuilding. Where no address is configured, the app should skip the claim rather than contact a fixed host.

Right now CampaignService keeps the promo server address in the SERVER_URL constant. sendRequest builds a RestRequest for google_play_ads/add_bonus with the device uid and the app bundle id, then passes that constant to WebRequestCommand. Every build therefore targets one baked-in host. I'll replace the constant with the name of an environment variable and read it at the moment of sending. If the value is null or empty, sendRequest returns early and no request goes out. Reading it on each call, not once at startup, means a changed value takes effect on the next claim. The error reporter setup is moving to environment variables in the same way, so the two stay consistent.

The early return skips the logging and the onSuccess callback. So onResponse never runs in that case, and I still need to check whether any caller waits on it. Anything else that referred to SERVER_URL needs a look too. Tests should cover two cases. With the variable unset or empty, no command is built. With it set, the command's URL starts with that value and includes the add_bonus path.